The programs path lookup breaks when the application runs on a non-Windows system. When the fallback uses the assembly's CodeBase URI, it strips the leading slash from the absolute path. The cached path is also forced to lower case, which gives wrong paths on case-sensitive file systems. The lookup should return a correct, case-preserved directory on every platform.

When the assembly file is not found at the first candidate path, the code falls back to Assembly.GetExecutingAssembly().CodeBase and removes the whole "file:///" prefix. On Windows that leaves "C:/...", which is right. On a Unix-like system the URI is "file:///home/...", so removing all three slashes turns an absolute path into the relative "home/...". I still keep a single prefix check, because rewriting this with Uri would touch more than needed. When Path.DirectorySeparatorChar is '/', I cut one character less so the leading "/" stays. Separately, the programs path comes from Location with ManifestModule.Name removed and is then cached with ToLower(). That only works where the file system ignores case. I drop the lowering and also fix the comment that claims the path is stored lower-case.

Some callers may compare against _programsPathLookup while assuming it is lower case. Those still need a look. Tests should check that the CodeBase path keeps its leading "/" on '/'-separator platforms, that Windows paths still begin at the drive, and that the cached path keeps its original casing.